The tip popup's code in GUIPiece_Tip is harder to read than it needs to be. In ShowTip, the boolean that decides which buttons appear is named `flag`. In ReplaceLine, the translated string is held in `tmp`. Neither name says what the value means, so anyone changing the single, double or buy button layouts has to trace the logic to work out intent. The names should say what they hold. Behaviour must stay exactly the same: the same buttons show for each tip type, and untranslated terms fall back to the raw string.

ShowTip sets a local `flag` to false for singleButton and to true for doubleButton and buyButton. The value then drives three visibility calls: `doButton` is shown when it is false, and `SureButton` and `CancelButton` are shown when it is true. The comment above those calls already says that single shows only doButton and the other two types show Sure and Cancel. The variable is therefore really "two buttons shown", and `twoButtons` says exactly that. I keep it as a bool rather than branching on `type` directly at the visibility calls. The switch already settles the value once, and the three calls read clearly against a well-named boolean.

ReplaceLine calls `GUIUtils.GetTermTranslation(str)`. It returns the original `str` when the result is null or empty, and the result otherwise. The local `tmp` becomes `translation`. The fallback logic stays as it is, including the empty-string case, which counts as missing.

Both names are locals, so nothing outside these methods refers to them and no other file needs updating. I leave the switch body alone. That includes the earlier `SetActive(SureButton, true)` calls inside the double and buy cases, which the later unconditional call supersedes anyway. The SURE and BUY label terms also stay unchanged. No behaviour changes, so the useful checks are ones that should already pass. singleButton shows only doButton. doubleButton and buyButton show Sure and Cancel with labels SURE and BUY respectively. ReplaceLine returns the input when no translation exists and the translation when one does.